The JalraRix instrument class no longer fits its base after the shared TGA layer gained an idle-force query. The JalraRix class does not answer it. It also still pulls in namespaces that are being retired, while some of the Rubo TGA types it now needs are not in scope. JalraRix puts no force on the sample, so it should report zero idle force and build cleanly against the current shared types.

The JalraRix instrument class builds its limits and settings in the constructor. It does not override a force query, so it probably no longer satisfies the abstract `GetIdleForce` member that the base instrument now declares. Its using block also references `InstrumentMercuryTga.ProcedureClasses.SelfTest` and `InstrumentJalraRix.ProcedureClasses`. Those appear to be going away as the related files move their references over to the Rubo TGA nodes and command types. Another file now casts the cortex to `IRuboTgaCortex` and uses the Rubo `TGACmdSetProcedureAction`. That suggests this class needs `InstrumentRuboTGA.Nodes` and `InstrumentRuboTypesTga.Actions.Commands.CORTEX` in scope too.

For the force query, the instrument applies no force to the sample, so returning a constant 0f is honest and simpler than reading a setting or a status. It also avoids throwing, which is what the sibling app class does for CTE standards. Throwing is wrong here because an idle force is a reasonable thing to ask for. I add a short doc comment so the zero is clearly intentional. The duplicated `InstrumentJalraRix.Nodes` using stays as it is, since it is harmless. A test should check that `GetIdleForce` returns exactly zero on a fresh instance, and that the project compiles against the reshuffled namespaces.